When the cash/bank receipt and payment zoom screen opens a voucher whose first line has no narration, it can fail while setting the initial narration fields instead of showing them empty. Opening such a voucher should just show blank narration text.

Right now the screen seeds CashBankRecDispParam.Narration1 through Narration4 by calling ToString() on NARRATION1 through NARRATION4 of objcashbankrecpayzoom.FirstOrDefault(). If any of those values is null, which is likely when a line has no narration, that ToString() call throws a NullReferenceException. Dropping the ToString() and assigning the values directly lets a null narration pass through as null. This probably relies on the NARRATION properties already being strings, which I still need to confirm so the assignment compiles. I should also check how the display treats null compared with an empty string.

FirstOrDefault() itself can still return null when the list is empty, and that is a separate matter I am not addressing here. The sister screen seeds the narrations from _CashrepaZoom the same way, so I am making the same fix there. A test should load a voucher whose first line has null narrations and assert that it opens without error and shows blank narration fields.